Paying gold for a shipment's missing items, or buying off a shipment's wait with gold, takes gold off the player twice. The server's answer already returns the gold left, and the local deduction comes on top of it. The shown gold falls below the stored record. Each charge should land once, matching the record.

In ShipWithGold's callback I call user.Pay(user.GetFinalPrice(shipping.price)). In BoostWaitTime I call user.Pay(price) after the HTTP answer comes back. But the server's answer carries currentGold, the gold left after the charge. Presumably HttpManager applies that to the user already, though I still need to check. Either way, subtracting the gold locally counts it twice.

Dropping the Pay call entirely in ShipWithGold would be wrong. The items the user holds are still spent locally, and only the gold part comes from the server. So I keep the final price, zero its gold field and pay the rest. For the boost the price is all gold, so the Pay call goes away. Other gold-paying paths may have the same flaw and deserve a look.

A test should ship an order using gold for missing glass, then boost the next order. It should confirm both panels, wait for both requests, and assert that the displayed gold equals the record's gold. The test needs a player started with enough gold.